The shared model file for the dashboard cards still imports a namespace it may no longer need, and its worker and department view references use a partial `Organization.Views` path. That path depends on the enclosing namespace and on whatever else is named `Organization`. The build should stay clean and these references should resolve the same way wherever the file sits.

Right now the file imports `Hrm.Shared.App` and writes `Organization.Views.WorkerView` and `Organization.Views.DepartmentCardView` in `CardWorker.DataObject` and `CardDepartment`. A partial name like that is resolved against the enclosing namespaces and the imports. So it is fragile. If another `Organization` type or namespace becomes reachable, or the file moves, the name can bind to the wrong thing or stop compiling. The other shared files are dropping unused usings in the same pass. I expect `Hrm.Shared.App` is unused here too, but I still need to confirm no other identifier in the file relies on it.

I will write `Hrm.Shared.Organization.Views.*` out in full rather than add a `using` for the views namespace. In `CardDepartment`, `DataObject` has a property called `DepartmentCardView` whose element type has the same name. A bare type name there works, but it reads ambiguously, and the full name removes any doubt. Property names stay the same, so the JSON shape and the preview data should not change. The check is a build without unused-using warnings, plus a serialisation test that confirms `WorkerData` and `DepartmentCardView` still round-trip.